The blast tests in JobTests repeat the same firing sequence several times: set the player's power level, press Space, step one frame, then look up the objects tagged "Blast". This makes the tests longer and easy to get out of sync. The level-1 blast is also checked inside an unrelated test about drag, power reset and the power bar, while levels 2 and 3 are checked in their own test. The tests should fire through one shared path, and all three blast levels should be checked together in the blast size and colour test. Behaviour under test should not change.

Several tests fire a blast by hand. They set `player.PowerLvl`, call `Input.Press("space")`, call `Engine.Step()`, then call `GameObject.FindGameObjectsWithTag("Blast")`. The first test does this at power 4 and then asserts the blast's scale is 10 and its colour is `PowerLvl1Color`, mixed in with checks on `body.drag`, the reset of `PowerLvl` to 0 and the power bar sprite. The size and colour test loops over only (9, 20, `PowerLvl2Color`) and (12, 30, `PowerLvl3Color`). It then repeats the same sequence at power 3 to check that no blast appears. The level-1 case sits apart from its siblings, and the firing code appears three times.

I plan a small static helper next to `UIText` and `ScoreText`. It sets the power as the editor would, presses Space for one frame, and returns whatever is tagged "Blast". Returning the array rather than a single object matters. The below-threshold case needs to assert emptiness, and the other callers can call `.Single()` themselves, which still fails if extra blasts appear. A helper that returned one blast would not suit the power-3 case.

In the first test, the enemies are placed and one frame is stepped before firing. Firing through the helper keeps that order. The old code also set `PowerLvl = 4` before placing the enemies, while the helper sets it just before the press. That should be harmless, but it may be worth checking that nothing in the player's update depends on the power level during the setup step. The scale and colour assertions move out of that test. It keeps only the drag, power reset and power bar checks, which are its real subject.

The size and colour loop gains (4, 10, `PowerLvl1Color`) as its first entry. The existing `Engine.Run(0.8f)` between shots should let each blast clear before the next `.Single()`. The final check becomes `Assert.Empty(Fire(3))`, followed by confirming that `PowerLvl` stays at 3. Together these still pin down that every level produces exactly one blast of the right radius and colour, and that power below the threshold fires nothing and spends nothing.